Every place that delivers an evaluated Teams AI notification has to work out for itself which bot it goes through. Each one looks up the notification's conversation, picks the bot environment and unpacks the evaluation result's messages and images. The scheduler and the Copilot tool should be able to hand over a notification and its evaluation result, and have it delivered through the bot that conversation came in by.

Today TeamsAiNotificationSender exposes only the low-level SendNotification, which takes a TeamsBotEnvironment, a conversation id, a user id, messages and image attachments. A TeamsAiNotification does not record a bot. The bot belongs to the stored conversation, so every caller has to resolve it before it can send. I want one overload on ITeamsAiNotificationSender that takes the notification and its NotificationEvaluationResult. The intended callers are TeamsAiNotificationSchedulerService and TeamsAiNotificationCopilotTool. Putting the lookup inside the sender is better than having each caller repeat it. To do that I inject ITeamsConversationRepository into the constructor. That changes the constructor signature, so its registrations and any tests that build the sender need a look.

The overload resolves the environment with GetByConversationId(notification.ConversationId)?.BotEnvironment. If the conversation is not found, it falls back to TeamsBotEnvironment.Disabled, which has no bot to send to. It then delegates to the existing method, passing result.Messages and result.ImageAttachments. Tests should pin down three things. A known conversation sends through its stored environment. An unknown conversation goes to the existing method as Disabled. The result's messages and images reach the existing method unchanged.